A monster whose idle_speak or fight_speak text is empty, or made up only of separators, causes an index-out-of-range exception when it tries to speak. Such a monster should just stay silent, so a content mistake never breaks gameplay.

Both speaking paths split the speak string with spl and RemoveEmptyEntries, then read words[0] right away. When MonsterVo.idle_speak or MonsterVo.fight_speak is empty or contains only separator characters, the split yields a zero-length array, and words[0] throws. The existing comment on the idle path already notes this. The fight path has the same flaw, and it sets _hasSpeakAttackWord = true before splitting.

The fix is to return as soon as words.Length is 0, before any indexing. I prefer this to checking the raw string for null or empty beforehand, because a string made only of separators would pass that check and still split to nothing. Checking the split result covers both cases at once. On the fight path the flag is set before the early return, so an empty fight_speak counts as already spoken, and that seems fine. A test should use an empty string and a string of only separators for each field and confirm that no exception occurs and nothing is shown.